In the merge dialog, an empty address shows as formatted text instead of a blank. Opening the dialog may also silently resolve conflicting fields, since setting the initial radio selection seems to count as a user choice. Empty addresses should display blank, and conflicts should stay unresolved until the user picks.

Right now `Display` passes every `Address` through `Format().Replace("\n", " ")`. An empty address probably still formats to separators or spaces, so the cell isn't blank and looks different from a missing field. I'll keep the non-address path as `Convert.ToString(value)` and return "" when `address.IsEmpty()` holds. The initial selection is the bigger problem. It's set on `left` and `right` after `Side` has already attached `CheckedChanged`. So the handler runs for the initially checked button, and probably records a choice or clears a `CONFLICT` status before the user does anything.

I'll set `button.Checked` inside `Side`, before the handler is attached, so the initial state never fires it. The rule stays the same. The right button is checked only when the status is `RIGHT`, otherwise the left one is. Tests should check that a conflict stays a conflict after the dialog is built. They should also check that clicking a side still records the choice, and that an empty address displays as "".